Deleted operators are logged out at the wrong time. Today the logout fires while the operator's last web check-in is still fresh, instead of after it has gone stale for two minutes. Logging out can also deadlock against the one-second timer. And a disconnected GUI session keeps receiving chat segments and operator status notifications. Deleted operators should be logged out cleanly and reliably, and a disconnected session should stop getting operator events.

In the Deleted branch of the timer, the check is `TimeSpan.FromMinutes(2) > (DateTime.Now - LastWebMethodClientCheckin)`. That calls Logout(false) while the check-in is younger than two minutes, which is the reverse of what is intended. I'm flipping it to `<=` so logout happens once the check-in is at least two minutes old. Exactly two minutes now counts as stale. The comment needs correcting as well. Logout takes only `lock(_operator)`, and then the Disconnected state setter takes this object's lock inside it, which is operator first, then this. The timer locks this object and then the operator. Opposite orders like that can deadlock. I'd rather have Logout take `lock(this)` and then `lock(_operator)` than try to reorder the timer, since the setter re-entering a monitor that is already held is harmless.

Also, the Disconnected case unhooks the one-second timer but leaves the `_operator.NewChatSegments` and `NotifyClientGuiOfOperatorStatusChange` handlers attached. The operator keeps firing into a dead GUI session and keeps it referenced. I'll remove both handlers next to the timer unsubscription. This assumes they are attached with matching delegates elsewhere, which I should confirm. Tests should check three things: a deleted operator stays logged in under two minutes and is logged out at two minutes or later, Logout running alongside the timer doesn't hang, and a disconnected session no longer gets chat or status callbacks.